This activity still calls the old `ActionUtils` helper to create, name and delete app feeds. That helper class has been renamed to `ActionUtility`, and other Android files already use the new name. The activity's feed calls need to refer to the new name so the Android project builds again.

The activity makes three calls through `ActionUtils`. It calls `CreateFeedWithKeyAsync(feedNameKey)` and blocks on `.Result` to get a feed, then stores its id in `_AppFeedId`. It calls `SetFeedName(feed.Id, chatName)` when a chat name extra is present. When the flow is abandoned, it fires `DeleteFeedAsync(_AppFeedId.Value).IgnoreExceptions()` to clean up. The helper's methods now live under `ActionUtility`, and another file already calls `ActionUtility` for direct feeds. The old name is probably gone, so these references won't compile. I'll point each call at `ActionUtility` and leave the method names, arguments and flow untouched.

I could add an alias or a forwarding `ActionUtils` shim instead. That would keep two names for one helper, so renaming the call sites is cleaner. I still need to check that `ActionUtility` exposes these three methods with the same signatures and return types, since other helper methods changed shape elsewhere. I should also search the project for any other `ActionUtils` references. A build is the main check. A smoke test should confirm that creating a chat, naming it, and cancelling, which deletes the feed, all still behave the same.